Every error message in this form is shown with its result assigned to a throwaway variable named `_`. This covers the Payme, Click, Uzum and AnorGo settings checks, the error handler that re-enables the form, the receipt duplicate, and the payment-provider save failures. No caller ever reads the dialog result, so the extra assignment is noise that makes these many near-identical blocks harder to read. The calls should read as plain statements. Everything the user sees must stay exactly the same: the same texts, captions, buttons, icon, focus and early returns.

Every place in this form that reports an error calls MessageBox.Show with OK only and the Error icon. The title comes from j(), and the text comes from an Error object's errdescription, or from view.error.description in one case. Each call starts with `var _ =`, so the returned DialogResult lands in a local and is never read. None of the call sites branch on the result. With only an OK button, there is nothing useful to branch on anyway.

The assignment is purely cosmetic and costs clarity. The field checks in the Payme, Click, Uzum and AnorGo save handlers are long runs of almost identical blocks: check a textbox, show error 701005 for a blank value or 701006 for non-digits, focus the box, return. The `var _ =` prefix is the same in every block and hides the part that actually differs. It also declares a named variable in each block. That only compiles because each sits in its own if-block or catch scope. If two of these calls ever ended up in the same scope, it would probably become a redeclaration error. Calling MessageBox.Show as a bare expression statement removes that hazard and makes the intent plain: show the message, ignore the answer.

I could switch to a bare `_ =` discard, which keeps the "intentionally ignored" signal without declaring anything. But nothing here needs that signal. Ignoring a dialog result is the normal way MessageBox.Show is used, and the discard would still clutter every block. I could also pull the repeated show-focus-return pattern into a helper, since the code clearly invites it. That is a larger change in behavior-bearing code, and I want this step to stay mechanical. A helper can come later, on top of calls that are already simpler.

Nothing observable should change. The same Error codes are built with the same label texts, so messages still name the field. The focus calls and early returns stay right after each message, so validation still stops at the first failing field. In the exception handler, Enabled is still set back to true before the message appears. The duplicate-receipt path and both payment-provider save paths still show their message only when ErrorNo is not zero. The view-based path still shows the dialog when view.error is null and the message otherwise. For the calls that wrap onto a second line, I leave the continuation indentation of MessageBoxIcon.Error as it is, to keep the edit minimal. Realigning it is optional formatting.

No other file needs to change. If the project runs an analyzer that flags unused return values, I still need to check whether it complains about bare MessageBox.Show calls. If it does, its severity or configuration is the thing to adjust, not these call sites.

Because behavior is meant to be identical, a test should pin down the validation order and outcome rather than the syntax. For each provider, a blank required field should produce the 701005 message for that field's label and leave focus on that textbox. A non-digit merchant, service or user id should produce 701006 in the same way. Nothing should be saved in either case. Modal message boxes are awkward to drive in automated tests, so this is probably a quick manual pass through each settings tab, plus the receipt duplicate and failed-save paths.